The membership-privileges window disagrees with the account-information screen about whether the user is a member. It shows a raw numeric level and a day count read from its own stored values, which can contradict what the account screen reports. It should state plainly whether the user is a member ("会员" or "普通用户"), using the same judgement as the account screen. For members it should show the remaining days or the expiry notice.

Right now the FrmHuiYuanTeQuan constructor builds its own VIPxinxi and jiajiemi. It reads "vipdangqianjibie" and "vipjishi", decodes them, and prints "会员级别：" followed by the decoded number. It then passes the day string to Convert.ToInt32 to pick between the expired message and "剩余天数". This logic is separate from whatever the account-information screen uses, so the two can drift apart. A day value that fails to parse would also throw inside the constructor. The account screen probably already asks VIPShengYuTianShu.SFHY, which returns a member flag and fills the remaining days through a ref int. Reusing that call keeps the verdict in one place and avoids patching this form's private reading, which would still leave two implementations to keep in step. It also drops the dal import.

After the change, label1 shows "会员" or "普通用户". label2 is empty for a non-member. For a member with more than zero days it shows the count, and otherwise it shows the expiry message. The payment button handler stays as it is. I still need to check that SFHY has no side effects when called from this constructor. A test should cover three cases and confirm that this form and the account screen agree for the same account: a non-member, a member with days left, and a member at zero days.